In the vehicle-pushing script, the private Rigidbody field has a cryptic abbreviated name, `rgb`, which reads like a colour value rather than a physics body. Give it a clear, descriptive name so that anyone reading or maintaining the script can immediately tell what it holds. Behaviour must stay exactly the same.

The `moveVehicleFWD` class caches its Rigidbody in a private field called `rgb`. `Start` assigns it from `GetComponent<Rigidbody>()`. `FixedUpdate` uses it to push along world -X with `force_val`. The `WorldBounds` collision handler uses it to freeze all constraints and turn off gravity. The name suggests a colour, which is misleading next to physics code. I'll rename the field to `rigid_body`. The underscore style matches the existing `force_val` and `enable_obj` fields better than camelCase would.

The field is private, so the rename only touches this class: the declaration, the assignment in `Start`, the `AddForce` call, and the two property writes in the collision handler. No Unity serialization is involved, because the field is neither public nor marked serialized, so no scene or prefab data refers to it. Logic is unchanged: the force direction, the tag check, `enable_obj` activation, and self-disabling all stay as they are. A quick check is that the project compiles with no leftover `rgb` references, and that a vehicle still drives in -X and freezes on hitting `WorldBounds`.